The Log Converter and the data graph do not work together. A converted CAN log cannot be loaded back with Load Log File, because the converter writes tab-separated rows and the graph expects another delimiter. Conversion also fails when C:\log_data does not exist yet. When a log is converted with no pack connected, cell readings from AFEs that the log itself introduces are lost. I want to be able to convert a raw log offline, on any machine, and then plot the result in the data graph.

The converter writes its output to C:\log_data as a tab-separated header and one row per second. The StreamWriter opens that path directly, and the comment above it admits that the folder must already exist. The existing test hides this by creating the directory itself. On a fresh machine the converter simply throws. The fix is to compute the output path, call Directory.CreateDirectory on its folder, and open the writer after that. The test then drops its own CreateDirectory call, so it exercises the real behaviour.

The data graph is the other half. The test helpers DataFile and Row build comma-separated files "as CyclerGraphDataDelimiter says", while the converter emits tabs. A converted file read with a comma delimiter comes out as one wide field. The graph's delimiter has to be a tab so the converter's own output round-trips. I need to confirm that CyclerGraphDataDelimiter resolves to a tab wherever it is defined. The helpers then build the header with commas and swap them to tabs, and Row pads with 228 tabs instead of commas. The mismatch test flips to match: it takes comma text, reads it with the tab delimiter, and still expects PlotFile to throw.

The offline replay is the subtle part. The replay runs on the UI thread. When a 1C2 frame carries reply 193, the handler that adds the AFEs goes through BeginInvoke. Because we are already on the UI thread, that work is only queued, and it cannot run until the replay returns. Any BMS frame that follows in the same log finds no AFE and is dropped. The same applies to Bcms.ItemAdded. The old test hid this by connecting a peer and waiting for four AFEs before converting. I could make the replay pump messages, or pre-create all twelve AFEs. The first is fragile, and the second invents AFEs the log never reported. A small OnUiThread helper fixes the real cause: it runs the action at once when InvokeRequired is false, and goes through BeginInvoke otherwise. Live CAN traffic keeps its current marshalling, and a replay sees its own additions immediately.

In Connect, the default Bcm and Ccs for CurrentBcmId and CurrentCcsId are only added after Pack.Connect returns. Frames the listener decodes in between would find neither. I move those additions ahead of the Task.Run that connects. The "No pack connected" check stays after the connect. That does mean the defaults remain in the collections after a failed connect, which looks harmless since they are guarded by ContainsKey.

Edge cases I check. The no-pack test removes AFE 0 on the UI thread after Disconnect, so the reply in the log is the only thing that can bring it back. The inserted frame 44440000000000C1 carries reply 193 and sits between the first 1C2 frame and the 401 BMS frame. A line like "not a frame" must still be skipped. Seconds with no data for an AFE, such as Afe5HighCell, must stay empty.

The renamed test pins the whole path. It disconnects, removes AFE 0, opens the page, converts, and checks the header, timestamps, StateOfCharge, the empty Afe5 column and the completion status text. It then calls PlotFile on the output and asserts that Current plots as 25.0 then 10.0. Afe1Bms2Cell1 and Afe1Bms2Cell2 must end at 3.30 and 3.31, which proves the BMS frame after the AFE was added survived. The Current and cell checks move off the raw text and onto the plotted curves, which also avoids depending on padding in the text.